The level-progression tests check when levels rise but never check the day-to-night background switch. Night is supposed to fall at level 10, with the second background moving forward. Nothing catches it if that switch breaks, fires too early or never happens, so coverage is wanted.

The existing test drives matching hits until the level has risen at 3, 6, 10, 15, 21, 30 and 40 hits. It then checks that Creator.level and the "leveltxt" text both read 8. That point is a convenient place to also check that "Background 2" is still at its far depth, a z of 1500, so night has not come early. I extend this test rather than write a new one because it already reaches level 8 with a fixed seed, and that saves repeating the setup. I rename it to say it covers nightfall too.

After that check, I keep calling Manager.checkHit with Matching(getRuleX()) and Matching(getRuleY()) until getLevel reaches 10. I cap the loop at 100 hits so a broken level rise fails the test instead of hanging it. Then I assert that "Background 2" sits at a z of 600. Level 9 is not checked on its own, so this pins the switch to somewhere after 8 and by 10. The background logic itself probably already does this, so no production code should need to change.